In a normal level the trap car never charges. Its charge is gated on the tutorial step, so outside the tutorial it waits for a step that never comes. The trap car is then unusable in real play, and its charging bar does not show. The step gate should apply only inside the tutorial. In an ordinary level the car should charge on its own, show its fill while charging, fire on a click, hurt the enemy in its reach, return to its start and keep showing its bar afterwards.

Today EveryTrapFiresOnAnEnemyAndResets only passes because it sets TutorialManager.CurrentStepNumber to 41 before clicking the traps and resets it to 0 in the finally block. That hides the bug it should catch: in a level the car's charge depends on a tutorial step counter that only the tutorial moves. Once the game limits that gate to the tutorial, forcing the step in the test is pointless and misleading. So I drop the assignment and the reset, leaving only the log handler cleanup in finally.

The test now has to show the car charging in a plain level without help. I load level 2 through InProcess.Load, wait a second, and assert that the TrapCar's chargingBar is active in the hierarchy before any combat setup. Then I move into combat with ToCombatKeeping instead of ToCombat. I expect it keeps the level I just loaded rather than loading a fresh one; I still need to check that helper. The rest of the flow stays the same: wait for enemies, freeze them at the test spot, turn off shooting, and click each trap kind.

One edge case matters. After the car fires and rolls back to x = -12 it must begin charging again, not sit idle with its bar hidden. So after the existing car reset check inside the loop I assert the bar is still active. The check is skipped for non-car traps, whose charged state is checked by IsCharged.